The scene-dump tool lists GUI quads (Position3DToGUI objects, or objects on the UI layer) as on-screen pictures even when their MeshRenderer has no mesh, so nothing is actually drawn. The dump should report only quads that really render, so that it matches what the player sees.

Right now the dump reports any object on the UI layer, or with a Position3DToGUI that has a camera. It needs an enabled Renderer whose material has a mainTexture, and then it projects the position through the quad's GUI camera and checks that the point lies in the screen bounds. The scene setup builds these quads (the click-event pictures, the inventory AddPlane, the VidPlane template) with a MeshRenderer and no MeshFilter. Those objects draw nothing, yet they pass every check. I'm giving them the builtin Quad.fbx mesh in the setup code, and the dump should also stop trusting a bare MeshRenderer.

So I'm adding one condition: if the renderer is a MeshRenderer, the object also needs a MeshFilter with a non-null sharedMesh. I keep it limited to MeshRenderer on purpose. Other Renderer types, such as sprite or skinned renderers, don't use a MeshFilter, so they stay accepted as before. A test should check two cases on the same textured, enabled UI-layer quad: without a mesh it is left out of the dump, and with a mesh it is listed.